A few matrix helpers give wrong results. ShiftedOperation(Matrix4, Matrix4) is meant to apply m in the frame of t, as t⁻¹·m·t, and to agree with the Point3D overload when t is a translation by p, but today it does not. Matrix printing drops the minus sign, so -1 shows as a positive number. Multiplying by a TransposePoint4D ignores the point's W, and m * p gives the same order as p * m. Each of these should be correct, because transforms, pivots and debug output built on them are silently wrong.

ShiftedOperation clones m and appends t, then appends t.Inverse(). Its own comment says Append left-multiplies, so the result is t⁻¹·t·m, which is just m with some rounding error. The shift never happens. The wanted result is t⁻¹·m·t, so t has to be prepended and its inverse appended. I keep Inverse as it is, so a singular t still throws. For a translation t by p, the result should match the Point3D overload. That is the natural test, together with a non-translation t where the old and new results differ. The pivot code elsewhere in the namespace is being corrected at the same time. Whether anything there calls this overload still needs a look.

ValueToString formats with "    0.000", using literal spaces, and keeps the last 8 characters. A negative value seems to get its sign in front of the literal spaces, so the cut removes it. The Append and Prepend order words are easy to mix up, so I will check that case in a test. I will format with "0.000" and pad on the left to 8, so the sign stays next to the digits. A test should pin 1.5 to "   1.500" and -1 to "  -1.000". It should also show that 12345.5 still becomes "2345.500". A long negative value still loses its leading characters, sign included, and I accept that for the fixed width. The decimal separator still follows the current culture.

Both TransposePoint4D operators pass p.Z where W belongs. Both also use Append, so m * p and p * m cannot differ. I will pass p.W in both. The operator with the matrix on the left will use Prepend and the other keeps Append. Tests should use a point whose W differs from Z, and check that the two operand orders give different products.